The XML doc comment describing a one-shot request that ControlManager consumes and resets to CTRL_NONE sits above ProgramModeNum, so IntelliSense shows it on the wrong enum. It should describe ProgramCtrlNum, the enum it was written for, so callers see accurate documentation.

In frmMain, the summary comment saying "A one-shot request. ControlManager consumes it and sets it back to CTRL_NONE" is placed directly above ProgramModeNum. That enum only lists mode values such as MODE_CV, MODE_CC and MODE_SWEEP, so the text doesn't fit it. Its mention of CTRL_NONE clearly points to ProgramCtrlNum, which starts with CTRL_NONE and CTRL_START a few lines further down. Because an XML doc comment binds to whatever declaration follows it, the tooltip is attached to the wrong type, and ProgramCtrlNum has no documentation at all.

I'll move the comment block so it sits right above ProgramCtrlNum and leave ProgramModeNum without one, rather than rewording it to fit modes. Writing a real summary for the modes enum would be a separate job. Nothing is renamed and no enum value changes, so this shouldn't affect behaviour. The check is only that the generated documentation or IntelliSense now shows the summary on ProgramCtrlNum.